Stag's setup code uses sound-count constants for things that have nothing to do with sounds. The sprite grid size, the sheet-sprite offsets, the intro array size, the insult-count arrays and the random insult range all borrow values from intro or "other" sound constants. Nothing visibly breaks today, but renumbering any sound would silently shift Stag's animation frames, resize his tallies or move the range of insult lines he can pick. Each of these values should stand for what it actually means, so that sound and sprite changes stay independent and the code can be read honestly.

Stag's constructor builds a two-dimensional sprite table. Its row count is INTRO_SOUND_COUNT, which the comment says is 11 and is used only as a size. Five loops then copy sheet sprites into columns 1 to 5, with every bound and offset written in terms of INTRO_FULANA_SOUND. The comments describe fixed sheet ranges of 0–9, 10–11, 12–15, 16–19 and 20–21, so that constant is plainly standing in for 10. The same constant, minus 2, sizes dissStringCounts and insultCounts, and minus 3 it is the top of the random insult pick in the insult path. The intros array is sized OTHER_SOUND_COUNT both at field initialisation and when it is rebuilt in the start-of-match path.

The cause is the same in every case. A constant was picked for its value and not for its meaning. The sprite layout depends on the sheet, not on which slot Fulana's intro happens to occupy. The insult tallies depend on how many insult lines exist. If someone adds an intro line or reorders the intro sounds, the sprite columns shift, the tallies resize and the insult range moves, all without any error. DTrick and Serghei have the same tangle, with intro and outro counts used as frame indices and a mirror count used to derive insult ranges, so I am cleaning those up in the same pass.

For the sprite table and loops I am writing the literal numbers: 11 rows, and offsets 10, 12, 16, 20 and 22 as the loop boundaries. I considered adding sprite-layout constants, but the values describe one specific sheet and the comments already explain each range. A separate name would only move the magic number somewhere else. The row-offset arithmetic stays the same (j += 4 after the first entry, j += 3 after the first two), so the rows written stay where they were.

For the insult data I am using DISS_STRING_COUNT, the constant that already sizes insultSounds. The comment also says LoadInsults and Reset replace these arrays with DISS_STRING_COUNT entries, so the constructor should agree with them. The random pick becomes 0 to DISS_STRING_COUNT - 1. The upper bound of RandomInt appears to be inclusive, since Serghei's comment treats the argument as the top index. That keeps coin a valid index into insultSounds and insultCounts. I still need to confirm that DISS_STRING_COUNT equals INTRO_FULANA_SOUND - 2. If it does not, today's range covers a different number of lines, and this change deliberately ties the range to the real insult array.

For intros I am sizing to 1. The story-mode comment says Stag gets one dedicated intro or one random one, so probably only index 0 is ever filled. I need to check every write into intros in this class before shrinking it, because a write at a higher index would now throw.

I am also changing the doc comment on ChangeAnimation. It points at a hard-coded line number that drifts with every edit, so it should refer to the timer read instead. A test should pin the sprite table contents by checking that each column's rows map to the same sheet indices as before, for both stagSprite and stagAltSprite. It should check that insultCounts and dissStringCounts match insultSounds in length after construction, LoadInsults and Reset. It should also check that repeated insult picks stay within 0 to DISS_STRING_COUNT - 1.